The bill type selection form still uses the old Dorvitec.Generic namespace and the GlobalDorvitec class for the current user ID. The shared generic library now uses the Regent naming. This form has to be brought in line so it builds and resolves the user correctly.

frmBillTypeSelect imports Dorvitec.Generic. When the incoming rsUIModuleData table is null or empty, it asks Torvoza.Fgs.Agent.UnPostApply.GetUnPostBillType for the unposted bill types, passing GlobalDorvitec.StaticUserID. A related form, FindUnPostApply, already takes a Regent.Generic.GlobalRegent and uses Generic.WebServiceRegentGeneric. So the generic helpers probably live under Regent.Generic now, and the old namespace and class name here are stale. The fix is to switch the using directive to Regent.Generic and read the user ID from GlobalRegent.StaticUserID.

I am keeping the form's own namespace, Dorvitec.FgsForms, as it is, because other code references it. I am also leaving the reuse-or-query logic and the FilterSoftType call alone. I still need to check that GlobalRegent exposes a static StaticUserID with the same meaning, and search for any other GlobalDorvitec uses. A build is the main check. After that, a quick run with an empty ModuleData table should still return the user's unposted bill types.